Negotiations loaded from the chat persistence layer come back with no date, even though the stored row has one. Also, after saving a new negotiation, the id read back can belong to another session's insert into the same table, so the follow-up can attach to the wrong negotiation.

Two problems sit in this persistence class. When a negotiation is read, the loop copies Id, Prospect, Situacao, Status and other fields from the record, but never sets negociacao.Data from the "Data" column. Callers therefore see an unset date. I parse it with DateTime.Parse on the string value, like the other fields are converted. A null Data in the database would make that parse throw, and I still need to check whether the column allows nulls.

On insert, the code runs the insert, then "select Ident_Current('CRMNegociacoes')" and uses the result as negociacao.Id and as the key for the CRMFollowUps insert. Ident_Current returns the last identity generated for the table by any session, so concurrent inserts can hand back someone else's id. I switch to @@IDENTITY, which is limited to this connection, and read it before the follow-up insert, as the comment already requires.

SCOPE_IDENTITY() looks like the better fit. But the insert and the select run as separate commands on the same command object, so the select probably falls outside the insert's scope and SCOPE_IDENTITY() could return null. @@IDENTITY does not depend on that scope. It can still pick up an identity produced by a trigger on CRMNegociacoes, so that table's triggers still need a look.

A test should load a negotiation and assert its Data. It should also insert two negotiations from separate connections in interleaved order and check that each follow-up references its own negotiation id.